Several identifiers in the photo-booth forms are misspelled. Examples include the picture-count field `nPictureCout`, the large preview box `picSelectiedPicture`, the local `nActuralFrameCount`, and the `intput` parameter of `getThreshImg`. Similar typos appear in the frame-selection and shooting forms, such as `widht`, `orginalMat`, `timerOfPrpare`, the `Thumnail_*` arrays and `evfPictureHedight`. These names make the code harder to read and to search, and the typos keep spreading as new code copies them. They should all be spelled correctly. The application must behave exactly as it does now.

In the filter form, the number of slots in the chosen frame is stored in `nPictureCout`. It is read from the "count" entry under FramesV or FramesH, depending on `parent.chPictureDirection`. The large preview box is `picSelectiedPicture`. Each filter click handler copies one of the small previews into it. Inside AddImage, `nActuralFrameCount` holds the number of photo positions: the count is halved when it is greater than 4. `getThreshImg` takes its input Mat under the name `intput`. None of these misspellings is a bug. They slow down anyone reading the code, and a search for "PictureCount" or "Selected" misses them.

I want only correct spelling. The logic must not change at all. A rename is the right fix. Leaving the names alone and adding comments would keep the typos in every call site, and new code would keep copying them. `nPictureCout`, `nActuralFrameCount` and `intput` are private fields, locals or parameters, so I can rename them wherever they are used in this file without touching anything else. The halving rule (`nPictureCount > 4 ? nPictureCount / 2 : nPictureCount`), the clamp of `nSubFrameSeq`, and the comparison against `parent.ShootingCount` must stay exactly as they are.

`picSelectiedPicture` needs more care. It is a designer-generated control field, so it is declared in the form's designer partial class. The designer also sets the control's Name string, "picSelectiedPicture", and that string should become "picSelectedPicture" so the designer stays consistent. I still need to check the form's .resx for entries keyed by the old control name, and any code that looks controls up by name string. A renamed field with a stale resource key would fail quietly, not at compile time.

The same cleanup applies to the sibling forms. In the frame-selection form, `nPictureCout` becomes `nPictureCount`. Its local `PictureCout` becomes `PictureCount`, the `FramePixels.widht` member becomes `width`, and `orginalMat` becomes `originalMat`. Every read of `FramePixels.widht` has to follow, probably in the code that fills and uses the layouts. In the shooting form, `timerOfPrpare`, `Thumnail_Count`, `Thumnail_Size`, `Thumnail_Location` and `evfPictureHedight` get fixed spellings. The comment there that names `Thumnail_Count` should be updated too. Comments in this file that describe the slot-count logic already use correct words and need no change. I will fix the misspellings the files share in one pass so the forms use the same terms.

There are edge cases. These fields may also be used in code I am not editing, for example `evfPictureHedight` in the live-view handling, so I should search the whole project for each old spelling, not only the hunks I touch. Any old spelling left behind is either a compile error or, inside a string, a silent mismatch. The Korean comment near `originalMat` stays as it is. This is not a translation effort.

For testing, a clean build is the main check, because every missed reference to a renamed field or local fails to compile. Beyond that, the form designer should still open the filter form and show the preview box correctly. I should also check by hand that a vertical and a horizontal frame still place the selected picture at the same size and location, and that each filter button still swaps the large preview. A frame with count 8 should still accept four picks, and a frame with count 4 should accept four. The threshold image from `getThreshImg` should still turn alpha-0 pixels white and all other pixels black.